After the app restarts, the timeline list does not get all its column widths back. Only the column the user dragged is remembered, so columns whose width changed as a side effect come back wrong. Every column's width should survive a restart.

Today `lvwToots_ColumnWidthChanged` writes only `lvwToots.Columns[e.ColumnIndex].Width` into `prefCommon.colWidths`. When a resize changes the widths of other columns as well, those new widths are never stored, so after a restart they revert. I want the handler to walk every `ColumnHeader` and record its current width. Column 1 is the exception. It probably sits collapsed at width 0 most of the time, and I don't want that value to overwrite its stored width whenever a neighbouring column moves. So I record column 1 only when the event is for column 1 itself. Recording just the event's column plus one fixed neighbour would be more fragile than taking a snapshot of all of them.

The restore test currently checks only columns 0 and 3, which would miss exactly this bug. It should compare the whole width sequence, 90, 0, 88 and 150, by casting `Columns` to `ColumnHeader` and selecting `Width`. That needs LINQ in the test file, which already has `using System.Linq`. Separately, the summary list should be re-sorted after a new instance tab is added so newer toots come first. The sign-in test pins that order as "newer" before "older".